Covers, item previews and reward images are loaded through the same long read-bytes-into-memory-stream expression, copied into many forms. It should be written in one place so every picture load keeps working under Mono on share paths, leaves files unlocked, and stays easy to maintain.

Across GameList, SendTo, Accounts, PointItemShop and DailySpin, each image load wraps IO.File.ReadAllBytes in a MemoryStream and passes it to Image.FromStream. That pattern exists for two reasons, and only one copy in GameList explains them: Mono's Image.FromFile hands the raw name to libgdiplus, so \\host\share and backslash paths fail, while managed file access maps them. Reading into memory also means the file is not locked while the image is shown. Every other copy carries neither reason, and a future edit could easily slip back to Image.FromFile.

I'll put a shared ImageFromFile(path) function in mod01 that keeps the same call. The explanation moves into its doc comment, and every caller switches to it. Behaviour should not change: a missing file still throws, which the DailySpin and PointItemShop comments depend on. CreateThumbnail in mod01 still calls Image.FromFile directly, so it probably needs a look too. A test should check that a loaded image leaves its file deletable and that a share path loads under Mono.